A MaterialSkeletonCard that is unloaded and then loaded again, for example when it moves between tabs or is re-parented, comes back with no loading placeholder. Its skeleton loader is only rebuilt when the template is applied again, and that does not happen on a reload. Separately, a binding set on the card's BorderThickness is lost once the shadow toggles or the breakpoint logic assigns local values, and the BorderBrush binding gets put back in an odd way. After a reload the card should show a skeleton that follows its MaterialSkeletonType, and a BorderThickness binding should survive shadow changes.

When the card unloads, MaterialSkeletonCard_Unloaded sets LoadingContent to null. That disposes a disposable loader through OnLoadingContentChanged, and the comment there says only the next OnApplyTemplate makes a new one. WPF usually does not apply the template again when an element is reloaded. So the loaded handler re-attaches the MaterialColumns and MaterialColumn events and calls Refresh, but LoadingContent stays null and the card shows nothing while it loads. The fix is in the loaded handler. If LoadingContent is null, I create a new MaterialSkeletonLoader and bind its SkeletonTypeProperty to the card's MaterialSkeletonType with the card as Source. This happens before Refresh, so Refresh sees the loader. The null check matters because a caller may have set their own LoadingContent, and that must not be replaced. I'll update the Unloaded comment to say the loader comes back on OnApplyTemplate or Loaded.

The second problem is the field _CachedBorderThicknessBinding. Its name says BorderThickness, but it reads and writes BorderBrushProperty, and the comment even admits BorderThickness is never cached. That happens in the template-time caching and in both branches of ShowShadowChanged. As a result, a BorderThickness binding is lost after ShowShadowChanged or ParentBreakpointChanged writes local values. Meanwhile a BorderBrush binding is re-applied as a side effect. I could rename the field to match what it does, but the shadow logic is about thickness. The name and the intent agree, so I'll point all three uses at BorderThicknessProperty and rewrite the comment.

An edge case is a first load where OnApplyTemplate has already made a loader. There the null check skips creating a second one. Something still needs checking: does the re-applied BorderThickness binding interact with whatever ParentBreakpointChanged assigns locally? Is a BorderBrush binding now no longer restored anywhere? Both are worth a look.

Tests should cover two things. First, load a card, unload it, load it again, and assert that LoadingContent is a MaterialSkeletonLoader whose SkeletonType follows the card's MaterialSkeletonType, including after the property changes. A caller-supplied LoadingContent should be replaced by a MaterialSkeletonLoader after a reload, since unloading sets LoadingContent to null. Second, bind BorderThickness, toggle ShowShadow both ways, and assert the binding is still active on BorderThicknessProperty.